Enum members across the codebase are tagged for localization with several differently named localization kinds (Resx, Ressource, Resource, Shared, Localized) that all just pair a member with a resource key such as "ButtonState_Back" or "PumpId_One". The button-state enum uses one spelling, the pump and mode enums in Common.Data use a misspelled one, and the titration data enums use yet others. I want a single, clearly named localization kind used consistently everywhere, so new code has one obvious choice and readers stop wondering whether the variants behave differently.

The button-state enum in the ElriLix.Geneva.Toutatis.WinCE namespace tags each member in its "Regular buttons" region, from Back through Reset, with an EnumLocalization attribute. The attribute takes a fully qualified ElriLix.Geneva.WinCE.Tools.EnumLocalizationType.Resx plus a key that follows the ButtonState_ pattern. Other enums name the same idea differently. PumpId, InternalPumpId, PtPtCurrentMode, the imposed-voltage enum and ConductivityTemperatureCompensationType use Ressource. The titration, solution, ordinate and syringe-temperature enums use Shared, SyringeId uses Localized, and the nested States enum uses Resource. Every one of them passes a plain resource key as the second argument.

The cause is vocabulary drift rather than a real behavioural distinction. Each variant is probably an alias, or a near-duplicate branch in the lookup, that resolves the key the same way. "Ressource" is plainly a misspelling. Keeping five names for one meaning invites the next author to add a sixth. It also makes readers ask whether Shared or Localized pulls from a different resource set. Before collapsing them I still need to look at the code that reads the attribute and confirm that none of these members triggers a different lookup path. If one does, merging it would silently change which strings appear on screen.

I am choosing one descriptive name, ResourceName, because it says what the second argument actually is. That is better than picking one of the existing spellings. Keeping Resx would tie the name to a file format. Keeping Resource sits too close to the misspelled Ressource and is easily confused with it. Shared and Localized describe nothing concrete. I considered leaving the old members in as obsolete aliases, but that keeps the ambiguity alive. Replacing every usage in one sweep is cleaner, and the compiler will flag anything I miss once the old members are gone.

In this file the change is mechanical. Every attribute on the regular buttons switches from Resx to ResourceName. The keys stay exactly as they are, so the resource files need no edits for these members. I keep the fully qualified ElriLix.Geneva.WinCE.Tools prefix here, while the Common.Data enums refer to the type unqualified. I am not touching that inconsistency now, to keep the edit focused. The file probably continues past the "Regular buttons" region, and any further members there need the same replacement.

Beyond this file, the EnumLocalizationType declaration itself has to gain ResourceName and drop the old members. The attribute reader then needs to handle the single case. Every enum in Common.Data and Toutatis.WinCE.Data that uses one of the old names must move over in the same change, or the build breaks. I also need to search for any code that compares against a specific localization kind, for example a switch over the type. Such code would need updating, and it is exactly the place where a hidden behavioural difference between the variants would show up.

A test should pin down that localized text is unchanged. For a sample of members, such as ButtonState Back, Ok and Reset, PumpId External, SyringeId Undefined and States TooMuchIP, it should check that the localized string resolves to the same resource entry it did before. A reflection-based test that walks all enums carrying the attribute is also worth adding. It would assert that each member uses ResourceName with a key that exists in the resources, which catches both a missed replacement and a typo in a key.